When a zoom out or zoom in command byte is loaded, the macro combo box shows the wrong entry: each zoom command appears as the other. Indicating a stored zoom setting should select the matching macro entry, so users see what the button really does.

Today indicateSelected maps command byte 2 to cboMacro index 2 and byte 3 to index 3. The doc comment already says the combo indexes have to follow the order of the combo's items, and that 12 goes to entry 5 and 13 to entry 4, an inverted pairing. Zoom behaves the same way: in cboMacro's item list, zoom out (2) is probably the entry at index 3 and zoom in (3) the one at index 2. So the current code swaps them, and a saved zoom-out shows up as zoom-in. I will swap the two SelectedIndex values and extend the comment to state the zoom mapping, the same as the note for 12 and 13.

I keep the explicit per-case mapping rather than computing the index from the byte, because the item order is arbitrary. I still need to check the item order in the designer's cboMacro items. I also need to check the reverse path, from combo selection to byte, so it uses the same pairing. A test should load bytes 2 and 3 and assert that cboMacro shows index 3 and index 2.